Client notification polling sets up its own HTTP connection. It repeats the timeout and Basic-authorization setup that the server client already does for jobs. The two copies can drift apart. Notifications should use exactly the same connection, authorization and timeout as job requests to the server.

Right now the main form builds a separate _notificationHttpClient. Its timeout is _config.TimeoutMs, or 30000 when that value is not positive. It sets an Authorization header built from EquipmentId whenever that is non-empty. The form then hands this client and _config.ServerBaseUrl to ClientNotificationTransport. The server client constructor sets the same Basic header on its own _httpClient, so this logic lives in two places. It also means a second HttpClient the form has to own. I don't know whether the form ever disposes it; I'd need to check.

I'll let the server client hand out a ClientNotificationTransport built on its own _httpClient and _baseUrl. The form calls _serverClient.CreateNotificationTransport() and stops building its own client. I could have pulled out a shared header helper, but that would still leave two clients. One thing needs a look: _baseUrl may not match _config.ServerBaseUrl exactly, for example in trailing-slash handling. The form can drop its System.Net.Http, Headers and Text usings, plus the Api using. A test should confirm the transport works with the server client's authorization.